ValidateFile, which runs before a configuration is sent, can pass a mode data object ("Mod") whose value has been replaced by a plain number. A mode has no minVal, maxVal or stepSize of its own. Its value is instead measured against the limits of whichever setMag element was checked last. Such a file should be refused, and a test should show that it is.

In the driver's limit check, the nodeMinValues, nodeMaxValues and nodeStepValues lists are declared once, outside the loop over nodeSDIList. They are filled only when a setMag SDI is met and never cleared afterwards. The later checks on stVal, orCat and ctlModel therefore reuse the last setMag's limits. A number put into a mode's Val can fall inside those borrowed limits and pass. My fix is to declare the three lists inside the loop, so each element is checked only against limits it owns. An element that is not a setMag then starts with empty lists. I could reset the lists after each setMag instead, but that keeps shared state that is easy to break again. I still need to check how the later checks treat empty limit lists for a numeric value, and whether they reject it.

In the ValidateFile test, I load the saved template again and find the first DOI named "Mod". I set its first Val to "1", save it as number.cid, and assert that ValidateFile returns false. This case sits beside the changed-limit and schema cases, and the test's summary should list it.